The instant lottery (秒秒彩, lottery 18) has no issue schedule, so its bets are rejected or left waiting for the operator's back office to settle them. A bet on it should be drawn and settled the moment it is placed, with the open number, reward and profit recorded on the bet. The per-lottery LOTTERYOFF switch should also be honoured: a lottery marked '0' takes no bets.

Bet rows now only ever go from open to cancelled or reopened. Settlement (marking the bet done, writing the open number and paying the reward) happens outside this program in the operator's back office. For an instant draw the betting service has to settle the bet itself right after it inserts it. That means the bet database class needs a method that takes an order_id, the open number and the reward, sets status to STATUS_DONE and stores reward, and computes account as reward minus bet_money. I work the profit out in SQL from the stored bet_money so the caller does not pass a money figure that could drift from the row. The update only touches a row whose status is still STATUS_OPEN, so a cancelled bet or one already settled is never settled a second time.

The service side still needs its own work. It must draw the five digits, move the user's money and unfreeze the stake, write the report, and send the result message. A test should check that the status becomes 是, that open_number has the d,d,d,d,d form, that reward equals the bonus, and that account equals the bonus minus the stake.